The filled-sprite component misbehaves in two ways. It appears not to write its fill parameters to the sprite's own material. Counter-clockwise radial fills also start from the wrong place and sweep wrongly. Both directions should fill correctly from the intended start line.

In the update path, after the early return guard, the code computes the sprite's outer UV rectangle and pushes fill parameters through `sharedMaterial`. Nothing in that path assigns `sharedMaterial` from the renderer. If it is stale or unset, the `SetVector` calls probably go to the wrong material or none at all. So I set `sharedMaterial = spriteRenderer.material` right after the guard, before any parameters are written. Reading `.material` gives a per-renderer instance. That suits a fill amount that differs per sprite, though I should check whether instancing on every update is acceptable.

The second problem is `_CenterAndStartLine`. For clockwise fills the code uses (0,1,1,1). The counter-clockwise branch uses (1,0,0,0), which moves the center rather than only changing the start line. That is probably why that direction is wrong. I change it to (0,1,0,0), which keeps the same first two components as the clockwise value and changes only the last two. A test should run a radial fill in both directions and check that they mirror each other from the same center.